The SMS message box on the CRM form still saves what users type into input history under the "MessageSMS" key at Official scope. Controls across the app use a scattered mix of history types. This box, like the others, should keep no input history.

Right now the form's designer code sets txtMessageSMS with HistoryString "MessageSMS" and HistoryType Official, so the control probably stores and suggests past messages. Many other forms do the same thing with a mix of values: Master, TextBox, Column, Date, DateBox, Form, User and others. Some of those values (NotSave, NoHistory, Nothing) look like they already mean "no history" under another name. There is no clear rule for which scope a control gets, so I am not choosing a scope per control. I am setting all of them to HistoyType.None, and this box goes with them.

I am leaving HistoryString as "MessageSMS". With None it should probably be ignored, but I still need to check how the control reads it. History already stored under that key probably stays in storage. The NameKala constructor comment still says history is recorded at master level, and that now needs rewording. A test should open the form, type a message, reopen it, and confirm no suggestion appears. The designer should also still load cleanly.